The main window of Vehicle Manager has a single Vehicles tab, so reporting has no home in the interface. Users need a Reports area next to Vehicles, where report work such as picking a date range and setting report header and footer text can later be reached. The application also needs a hook for when the user closes the main window, so that state such as report options can be dealt with before exit instead of being lost.

Today the MainForm designer code builds tabControlMain with only tabPageVehicles, which hosts the docked VehicleView. The form wires the Load event to MainForm_Load and has no handler for closing. The reporting pieces being built alongside, an options form with a report header/footer editor and a date-range selection form, have no entry point on the main window. Without a place in the tab strip, a user cannot discover them.

I am adding a second TabPage, tabPageReports, declared as a field and created next to tabPageVehicles. It gets added to tabControlMain after the Vehicles page, so Vehicles stays first and SelectedIndex 0 still opens on it. It gets the name "tabPageReports" and the text "Reports". For now the page holds no controls, so it does not need its own SuspendLayout/ResumeLayout pair. I am keeping this in the designer-generated InitializeComponent rather than building the tab at runtime in MainForm_Load, so the designer can still open and edit the form. I am also subscribing FormClosing to MainForm_FormClosing. This is the natural point to persist settings such as report options, and it lets the form cancel the close if that is ever needed.

MainForm_FormClosing has to exist in the code-behind partial class with the FormClosingEventHandler signature, or the project will not compile. A check should confirm that the form opens with two tabs, labelled Vehicles and Reports in that order, with Vehicles selected. It should also confirm that closing the form runs the new handler without throwing.